When a message's subject contains markup characters such as '<', '>' or '&', the index record written for it comes out malformed. The subject goes into the <sub> element exactly as the sender wrote it, so it can close the element early, inject extra fields, or leave a bare ampersand that breaks parsing of the record. The subject should be stored XML-escaped, so that any subject yields one well-formed record with the text intact. This must hold in every scan mode ("All", "Include Selected", "Exclude Selected").

Right now the subject is read from objItem.Subject with all leading '<' and all trailing '>' characters trimmed off. It is then passed straight into string.Format as the {5} argument of the <ps><mp>…</guid> header template. The comments at both places say so openly: the value goes in unescaped, and a '<' or '&' reaches the file as it is. The subject is the one field in that header the sender controls. A subject like "Pay <b> & tax" therefore produces a record whose <sub> content is not valid XML and can pose as extra elements.

I want to escape the value only at the point where it enters the template, using System.Security.SecurityElement.Escape on strSubject in the format call. Trimming or stripping characters at the read site would lose text. Rebuilding the record with an XML writer would rework a format that is shared and matched as a plain string. Escaping at the format call leaves strSubject unchanged for any other use it may have. The trim of the angle brackets still happens first. The escape also covers quotes and apostrophes, which does no harm inside element text. The comments at the read site and above the template need rewriting so they describe escaping instead of warning about its absence.

The same template is built in two other scan paths, so those format calls need the same escape and updated comments. Otherwise the result would depend on the mode. A test should run each of the three modes with a subject like "Pay <b> & tax" and assert that the single record contains <sub>Pay &lt;b&gt; &amp; tax</sub>.